The engine-log test assumes two seeded engine log files have a defined "newest", but their modification times come from however the test data was copied. That makes the result depend on the machine. The test should pin which of the two existing logs is newer, so its starting point is deterministic.

Right now EngineLogShowsTheNewestLogEachTimeItIsAsked calls plain Start(). It then checks that the log forms show the newest engine log each time it is requested. The station data probably ships with Engine_20261213.log and Engine_20261214.log under Configuration\Log. If the app chooses "newest" by last write time, and not by name, the copied files may share a timestamp or end up in arbitrary order. The outcome then depends on the checkout or copy. I'd rather fix the timestamps in the test setup than change how the form picks the newest log. Using StartOn with a StationData callback lets me set Engine_20261213.log to two days ago and Engine_20261214.log to one day ago before the form starts. The order then agrees with the file names.

Edge cases: both times must be in the past. That way any log the test writes inside its loop counts as newest. I still need to confirm that the callback runs before the form starts watching the log directory. The rest of the test, which waits for Systems(0) to come online and reads the TextBox text, stays as it is.